The scene setup for the Unity game's kitchen scene leaves several UIManager fields unset: the tutorial prompt and its pieces, the total coin text and the coin image. Code that touches them probably fails. Customer faces also stop at ten, but customers can use more than that. The scene should provide the tutorial objects, the coin display and the full set of face sprites so those paths work.

Right now the scene builder sets a few Canvas prompts on the UIManager, such as Pause_Prompt and PurchaseFail_prompt. It never assigns Tutorial_Prompt or its children, and it never assigns Total_Coin_Text or Coin_Image. UIManager code that refers to them probably hits nulls. I'll create Tutorial_Prompt under the Canvas as an inactive object, since a tutorial overlay starts hidden. The children Tutorial_Text, Tutorial_Arrow, Tutorial_BlackImage, Tutorail_Bg, Tutorial_Box and Tutorial_Tap_Btn are all plain GameObject fields, so I'll set them by reflection in one loop instead of six near-identical assignments. The field name "Tutorail_Bg" has to be spelled exactly like the field, or GetField returns null and SetValue throws. Coin_Image is an Image, so it needs the component form and not a bare object. Total_Coin_Text stays a GameObject, and both go under Canvas/GameDetails.

CustomerAnimation's Character list currently builds Face_0 through Face_9. Calling Enumerable.Range with 13 extends it to Face_12, so any face index up to 12 resolves. A test should load the scene and check that every tutorial field and both coin fields are non-null, that the prompt starts inactive, and that the list holds 13 sprites.